The core library's public types still carry the old Torlafen branding, and the library is moving to the Alfa name. The tree-node type used by grid tree views, TorlafenDataSetTreeInfo, also sits in its own TordaFen namespace, apart from the other core types. Everything should be reachable under one AlfaCore namespace with Alfa-prefixed names, so this class becomes AlfaDataSetTreeInfo. Its construction, defaults and properties must behave exactly as before. Only the names change, so code that consumes the library reads consistently and does not mix old and new prefixes.

Today this class describes one node of a grid tree view. It is identified by row number or by a TorlafenReference, depending on DSTreeInfoType, and it carries a nesting level. One constructor takes a TorlafenRefImage and copies both its reference and its image name. The defaults are RowNumber for the info type, an empty reference, an empty image string, and -1 for rowID to mean no row ID is assigned. None of that logic needs to move. The problem is naming. The class lives in a namespace called TordaFen, while the other core types it depends on are referenced from TorlafenCore elsewhere. The rename to Alfa is a good moment to put it into the same namespace as everything else.

I'm doing a straight rename rather than keeping the old names as aliases or obsolete wrappers. The callers I know of are in the same solution, for example the matrix report, the dataset control and the attribute manager. They are switching to AlfaCore, AlfaDataSet, AlfaRefImage, IAlfaContext and the like in the same sweep. A parallel set of old names would only keep two vocabularies alive. In this file I rename the namespace, the class and its four constructors. I also switch the field, constructor parameters and the Reference property from TorlafenReference/TorlafenRefImage to AlfaReference/AlfaRefImage, and Empty becomes AlfaReference.Empty. I still need to check every place that imported TordaFen specifically. Those imports won't be caught by a search for TorlafenCore, because the namespace name differs.

Since behaviour must not change, a test should pin down the constructor defaults. A row-based node should keep an empty reference. A reference-based node should keep row 0 and an empty image. The AlfaRefImage constructor should copy both the reference and the image name. A fresh node should report rowID -1 and info type as given. Beyond that, the real check is that the whole solution builds with no remaining references to the old type or namespace names.